When the brand or supplier search field uses free selection rather than a From/To range, the program warns that the field is missing from the search conditions, never opens the print-range dialog, and closes. Free-selection settings should be accepted as defined.

Right now the check treats the brand field (item 8, when gint_基本8Maker is 8) or the supplier field (item 7, when it is 7) as defined only when gudt項目Data(n).mintFlag is exactly 1. Any other value sets wkMES to the "検索条件に [ ブランド ] がありません。" or "[ 仕入先 ] がありません。" message. The flag's meaning is 0 for not set, 1 for From/To, and 10 or 11 for free selection, so a user who chose free selection gets a false warning and the program ends at Me.Close.

I could list 1, 10 and 11 explicitly, but testing for 0 matches the actual meaning: the field is absent only when it is unset. The catch is that an unexpected flag value would now count as defined. I should also check that the print-range dialog and the code that builds the range handle the free-selection values, because they were probably written with only From/To in mind. Tests should cover flags 0, 1, 10 and 11 for both items: only 0 should produce the warning.